Discovery pins carry a count in their label, such as how many deposits of one kind sit in a cluster. Once a pin is shared, that count never changes. Mining out some of the deposits leaves the old number on every player's map. Mining out all of them leaves a pin pointing at nothing. When the count changes, the new label should reach the server's store and every connected player's minimap, with the pin keeping its icon and checked state. When nothing of that kind remains near the pin, the pin should disappear for everyone.

Today the shared-pin code has three kinds of message: add, remove and check. SendPinToServer builds a SharedPin from name, position, type, checked state and owner, but it carries no keyword or count. The store matches pins by name, type and position, ignoring height. A count lives only inside the name, so changing it turns the pin into a different pin as far as that matching goes. Nothing can say "this pin is now labelled differently". That is why stale counts persist.

I want a real relabel message in both directions. A client sends OM_ClientRelabelPin. The server updates its stored object through SetPinLabel, then sends OM_ServerRelabelPin to every ready peer except the sender. The new name cannot be used to find the pin, so the target is found another way: same owner, same type, same keyword, and the closest within 1 unit in XZ. For that to work, SendPinToServer has to start carrying keyword and count. I considered sending a removal followed by an add, since that path already exists. It is two round trips, though, and the removal matches by name. The pin would also briefly vanish and lose its place.

On the receiving side there is an ordering trap. The minimap copy is found by its current label, so I have to look it up before renaming the client pin. I keep that old copy as the "mold", rename, then remove the old copy and add a fresh one with the mold's type and checked state. AddDiscoveryMinimapPin honours DiscoveryPinText and applies the object icon. If there is no mold, the pin is not on the minimap and I leave it alone. The periodic icon stamp looks up by label and type, so the new label has to join _iconLookup; otherwise the pin falls back to the plain icon. GetMapPin becomes public as FindMapPin because callers outside this class need it.

The host needs care. The broadcast skips the sender and peers that are not ready, so the host's own minimap must be updated explicitly when the change came from a remote client. When the host itself relabels, its copy is already done and calling the handler again would be wrong. The rule is: update the host's map only if the client is not null.

Mined-out deposits are better decided by the server from the world than from client arithmetic. RemoveOrDecrementServerPin finds the nearest stored "auto" pin of the keyword strictly inside its cluster radius. It recounts loaded objects with an overlap sphere, counting each root once because deposits have several colliders. It leaves out the ZDO being destroyed, since that object is probably still present when the hook fires. If the count is zero, it goes through OnClientRemovePin so the store, the peers and the host all follow. If the count is unchanged, nothing happens. Otherwise it relabels. The collider buffer is fixed at 512, which could undercount in dense areas; that is worth watching. Removing a discovery pin locally should also drop its client pin and invalidate AutoPinPlacer's index, so it is not re-added or matched again. While I'm in the connect handler, the two config sends fold into ServerGlobalConfig.SendAllTo.

Tests should cover several cases. A relabel must reach other peers but not bounce back to the sender. The host's map must update exactly once in each case. The relabelled minimap pin must keep its checked state and object icon. Destroying the last deposit must remove the pin everywhere. Destroying one of several must relabel the pin with the world count. A pin whose count already matches must trigger no message.